The load-type-properties kind enum repeats its own suffix in member names, and callers spell the HVAC member two different ways. I want one short, consistent name per kind, used everywhere the enum is compared, with no change in behaviour.

The enum members of LoadTypePropertiesType are being renamed to drop the redundant suffix: the HVAC kind becomes HeatingVentilationAirConditioning and the Venetian blind kind becomes VenetianBlind. Callers currently disagree on the old HVAC name. This integrity code compares against HeatingVentilationAirConditioningLoadTypeProperties, while the default-setpoint code uses HeatingVentilationAirConditioningProperties. After the rename, every comparison has to use the new member or the build fails. The integrity branch here temporarily unreserves an HVAC fixture that is tied to a single-setpoint HVAC zone and whose SetPointHeatCoolDelta equals 3. Only the enum reference in that guard changes. The other two conditions and the cast to HeatingVentilationAirConditioningLoadTypeProperties stay the same, because the class names themselves are not being renamed.

I am keeping the existing enum-check-plus-cast style rather than switching to type patterns, so that this stays a pure rename. Other places that reference the old members, including the Venetian tilt getters and setters, probably need the same update, and I still need to search for any remaining uses. A test should confirm that an HVAC fixture with delta 3 in a single-setpoint zone still takes the unreserve branch, and that non-HVAC fixtures do not.